When the program runs under Mono instead of Windows, two things break. Generating PDFs fails because PDFsharp cannot locate fonts there. An unreachable SQL Server also slips past the friendly "could not connect" dialog and surfaces as a raw error. Both should work on Mono as they do on Windows.

At startup, Main enables visual styles, hooks ThreadException and then calls PrepararBase. PrepararBase catches SqlException only for a fixed set of numbers: -1, 2, 53 and -1983577832. Those are the codes the Windows client reports when the server is unreachable. Mono's managed SqlClient reports its network failure ("SNI_ERROR_40") with no number, so Number is 0. That exception falls through the When filter, and the user never sees the connection message. I'll add 0 to the filter with a comment explaining why. It's broad, but an unnumbered SqlException here almost certainly means the connection failed.

For PDFs, PDFsharp 1.50 looks fonts up through gdi32, which Mono doesn't have. I'm adding a font resolver class, and Main must register it before any PDF can be built, so I'll call FuentesPdf.Registrar() right after the ThreadException hook. Registrar returns immediately on Windows and when a resolver is already set, so Windows behaviour is unchanged. The Liberation font path is hardcoded, so a Linux machine without those files would fail when building a PDF. A manual run under Mono should cover both the PDF output and the connection message.